The page code-behind carries local variables whose names say nothing about what they hold. The header height calculation in the image-loaded handler sums into `heighttotal`, loops over `bleh`, and keeps partial results in `h`, `h2`, `h3` and `heightTotal1`. The WA0380 network call keeps its result in `df`. These names make the layout math and the response handling hard to follow and easy to get wrong when someone edits them. Rename these locals to descriptive names in this page and in the related Android Braze renderer. Behaviour must stay exactly the same.

In `OnImageLoaded` the page walks `xBannerLayout1.Children`. For each `FitImage` with a positive `HeightRequest`, it adds that height plus the top and bottom margins to a running total. It then adds the heights of `xBanner11`, `xBanner22` and `xBanner33`, counting each only when it is visible, plus a constant 40. It adds 50 when `ViewModel.IsRecommendVisible` is true. It writes the sum to `ListViewHeaderiOS.HeightRequest` only when the value differs from the current one. The trouble is the naming. `heighttotal` and `heightTotal` differ only by case but hold different quantities, which invites a mix-up. `h`, `h2` and `h3` hide which banner each belongs to. `bleh` and `FitIm_t` are unclear. In the WA0380 block, `df` holds the result of `Network.WA0380PostAsync`, and nothing in the name says so.

The fix is renames only. I'll use `cardsHeight` for the sum over the image children and `child`/`fitImage` for the loop and pattern variables. I'll use `banner1Height`, `banner2Height` and `banner3Height` for the three banners and `bannersHeight` for their sum plus the 40. The final `heightTotal` stays, and now nothing else sounds like it. `df` becomes `networkResult`. I could also collapse the if/else for the first banner into a ternary like the other two, or move the magic 40 and 50 into named constants. I'll leave those alone. This change should stay a pure rename, so anyone reviewing it can be sure the arithmetic and control flow did not move.

The Android Braze renderer gets the same treatment. The static field `postStatus` actually holds the extras key "postlocation", and the local `postStuatus` is misspelled and holds the value read from that key. I'll rename them to `postLocationKey` and `postLocation`. The string value "postlocation" and the comparisons against `info` and `home` stay as they are.

The risks are in edge cases. A pattern variable that shadows another name, or a rename that misses an occurrence, would break the build or change a meaning. The WA0380 method reads `df` in several places: the null check, `DeserializedObject`, the non-OK status branch, the call to `Network.checkErrorHttpStatus`, and the later OK check. Every one of them has to move together. I also need to make sure no other local in these methods already uses `networkResult` or `child`. The renamed field in the renderer is private static, so no other code should reference it, but a project-wide search is still worth the few seconds.

Nothing new needs testing. The existing behaviour should be pinned down instead. With all three banners visible and known image heights, the header height must equal the same total as before. Hiding a banner must still drop its contribution to zero. The WA0380 error path must still clear `InstantCouponList` and hide recommendations. Braze cards tagged INFO or HOME must still sort into the right lists.